The scripted driver has no way to move past a finished level. The level end screen's Next button lives in a menu scene that this start does not build, so a script cannot continue through a chapter. It needs a command that does what that button does, listed in the usage text.

The command dispatcher handles key holds, mouse, wait and screen, but nothing reaches the next level. In the real game, the level end screen's Next button triggers it, and that button belongs to a menu scene that isn't loaded when the game is started this way. So I'll add a "next" command that asks BtmMain for what the button would: LoadNextChapterLevel, then the fade that uncovers the new level. I'm calling BtmMain directly rather than trying to build or fake the menu scene, which would drag in UI the driver doesn't need.

Loading probably isn't immediate, so I run three frames before fading. I call LevelFadeOut(false) only when BtmMain.Instance.Level is non-null, which covers the case where there is no next level or it hasn't become active yet. The usage string gains a matching line. A test should check that after "next" the level is the chapter's following one and is visible on screen.